Resource IDs from MS Project do not match between resources and their assignments. Resources get their ID from Initials with surrounding whitespace trimmed, but assignment rows, including the DELETE rows for unassigned resources, keep Initials exactly as entered. Any stray space makes an assignment refer to an ID that no resource has. Both should yield the same trimmed ID. Separately, an assignment's text form runs the activity, resource and quantity together and should separate them with " | ".

Right now the resource loop sets ResourceId from msResource.Initials.Trim(), and the comment there says plainly that allocation rows use Initials untrimmed. The two assignment paths take Initials as is. One builds a "DELETE" assignment from unResAssigned. The other builds a normal assignment from tempResArgs, with QtyPlanned taken from msAssignment.Work / 60. So an initial like "AB " becomes resource "AB", while its assignments still carry "AB ". Anything that matches assignments to resources by ID will then miss them. The simplest fix is to trim in both assignment paths, the same way the resource path does. I would rather not stop trimming resource IDs, because that would push untrimmed whitespace into every ID. The comment needs updating to say that allocation rows trim as well. Initials could be null, and Trim would throw on that. Still, the resource path already calls Trim on Initials, so this adds no new failure type, though it may be worth a look.

In the assignment entity, ToString currently appends ResourceId straight after the activity part and QtyPlanned straight after ResourceTypeClient, with no separator. I'll prefix each with " | " and bring its doc comment in line. A test should check that an Initials value with leading or trailing spaces gives the same ResourceId on the resource and on both assignment kinds. It should also pin down the separated ToString output.